The first sliceCompleted and areaCompleted analytics events report a "duration" that counts from the start of the session instead of the start of the run, so menu time leaks into gameplay numbers. Their duration should cover only the run so far.

When a run starts, the runStarted event carries a sessionTime in milliseconds. The later slice and area events report "duration" in whole seconds. For the first slice and area of a run, that duration probably comes from a start timestamp that is only ever set at session start, or left at zero, and never reset when a run begins. So it includes however long the player spent on menus before pressing play. I'll find where the slice and area start times are recorded and make sure both are reset when the run starts. Patching only the first event would leave the same fault for later runs in the session.

The boot test should pin this down. It runs until an areaCompleted event appears, allowing up to 900 frames. It then works out the run's elapsed seconds as realtimeSinceStartup minus runStarted's sessionTime divided by 1000. It checks that the first sliceCompleted and areaCompleted durations both fall between that value minus one and that value. The one-second slack covers the whole-second rounding. This probably also relies on the first slice finishing at about the same moment as the first area, which I should confirm.